Several test classes each keep their own private copy of the steps that fill in the smart-coding login dialog, and others copy the steps that pick a row from the tax-code look-up pop-up. The copies differ slightly and can drift apart. These dialog drives should live in one shared place on the test helper so every test uses the same steps.

In this test class a private Login helper waits for a visible AutoGetTaxCodeForm, sets userNameTb and pswTb through Ui.Run, clicks "登 录" on the "批量智能编码账号登录" dialog, and then also answers "登录成功". Another class has LoginDialogAnswer, the same steps without the success answer, because those tests assert on the success message text (the remaining smart-coding count). Two classes also repeat the wait-and-double-click on FormQueryProdTaxCode.

I'll put a static SmartCodingLogin(user, psw) on OneForm that stops after clicking 登录, matching LoginDialogAnswer, because callers that read the "登录成功" text need it. Here I call it and then answer "登录成功" with "确定" inline, in the same order as before. For the look-up I'll add PickFirstCode, which returns the row count, so the test that asserted exactly one row keeps that check and the other ignores it. OneForm then needs System.Linq. The existing tests, unchanged in what they assert, should confirm the shared helpers drive the dialogs as before.